In CastleUI, the code that shows the castle manager's skill icon uses a local variable named `info` that hides the castle `info` field. The field is then reached through `this.info`, which reads confusingly and is easy to get wrong. The behaviour should stay the same, and it should be clear which object is which.

Right now the method checks the castle field `info` for null. It then declares a local `MgrPostInfo info` from `ManagerMgr.Instance.GetPostInfo(this.info.areaID, ManagerPost.Castle)` and calls `info.GetManagerInfo(this.info.CurManagerSID)`. The outer null check refers to the field, but inside the block a bare `info` means the post info. A leftover comment explains the shadowing rather than removing it, and anyone editing this later could easily drop a `this.` and read the wrong object.

I'll rename the local to `postInfo` so that `info` always means the castle data. `this.info` then becomes plain `info`. The calls, the arguments, all three null checks and the sprite setup stay exactly as they are, so nothing visible changes. The comment goes too, since there's no shadowing left to explain. Nothing outside this method needs to change. A test only needs to confirm that the manager icon is still resolved through the castle's `areaID` and `CurManagerSID`, and that it is skipped when no post info is returned.